The server-date conversion helpers live in a class called `jz` with two overloads both named `a`. Callers such as the model JSON mapping and `TimeHelper.TimeTicks` read as gibberish. The helpers should have descriptive names that say which way each one converts, and conversion behaviour must stay the same.

The static class `jz` converts between epoch milliseconds (UTC) and `DateTime`. Reading treats 0 as `DateTime.MinValue` and otherwise returns `FromUnixTimeMilliseconds(ms).UtcDateTime`. Writing converts Local kinds to UTC and stamps Unspecified as UTC before taking Unix milliseconds. Both directions are overloads of `a`, so a call like `jz.a(jObj.a(key, 0L))` does not say which way it converts, and the argument type is the only hint. I'll rename the class to `ServerDate` and split the overloads into `FromMilliseconds` and `ToMilliseconds`. Separate names beat keeping one overloaded name, because the direction shows at each call site. The bodies stay exactly as they are.

All callers must be updated: the DateTime branches in the model's JSON read and write code, and `TimeHelper.TimeTicks`. Other files probably call `jz.a` too, so the whole project needs a search. A test should pin that 0 maps to MinValue, that a round trip preserves UTC instants, and that a Local value converts to UTC first.